On respin reels, a tile's expect-win glow that gets stopped when its reel stops does not come back on a later spin. Once it has been stopped, the glow should light up again whenever the tile is asked to show it. Otherwise players lose the anticipation cue for the rest of the session.

Today StopExpectWinEffect in SlotTile_Respin stops _ExpectWinHighlightCoroutine and hides ExpectWinHighlight. It leaves the field holding the dead coroutine, and its own doc comment admits that a later ShowExpectWinEffect will not restart the flash. Show probably checks that field before starting. So after the first stop, the tile keeps treating itself as already flashing, and the highlight stays dark. The simplest fix is to null the field inside Stop, next to StopCoroutine. That keeps Show's guard against starting a second concurrent flash. I could drop the guard from Show instead, but that would allow duplicate coroutines. I'll also rewrite the doc comment so it matches the new behaviour.

For the test, I'll extend the existing respin scenario. I'll take the first hit tile of the first SlotWheel_Respin and call show, then stop, and assert the highlight object is inactive. Then I'll call show again and assert it is active again. That pins down the show-after-stop path that is broken now.